Test scripts that click a menu button then have to step an extra frame before they can check what the click opened, and that step is easy to forget. Race tests also need the player's lane to be free of traffic, so spawned AI cars don't disturb speed and steering checks.

Today the test helper Click finds the drawn button by name and sets EngineHost.Click to its centre. It then runs one frame. That frame handles the click, but the GUI that the click opens is only drawn on the next frame. So every menu test follows Click with Frames(1) before asserting on Shows. I'll have Click run two frames and add a comment saying why. Then the trailing Frames(1) calls in the menu tests can go. I need to check whether any test depends on exactly one frame passing. The ad test that counts interstitial loads probably does, and it may need to check ordering in the log instead.

For races, I'm adding a helper that disables enemy_spawner_controller and enemy_spawner_reverse on car_AI_controller. Then driving and lane tests stay deterministic. The traffic test itself should leave spawning on, and it should assert that the reverse spawner is enabled.